The shared log-level enum does not recognise every level spelling the parts use. Some, such as the deep-debug tag for very chatty diagnostics and a few client-module names, have to be accepted as aliases of the existing levels. Today the step-by-step traces in the session and authorization checks (and in the user-cache and field validators) are tagged as plain debug, so they look the same as ordinary debug output. Those traces should carry the deep-debug spelling, so the noisy diagnostics are marked as such. What gets emitted at each logger level must not change.

In this service, the session check and the authorization check log a message at each decision point. These include session checking being disabled overall or for user clients, and write authorization being disabled or disabled for Professional Services. They also cover no authorization information being found, the domain and calling-app comparison, the app not being in the authorized list, and the user lacking access to a domain. The last ones are a requested remote wipe and mobile or Client Portal access being disabled. Every one of them is built as a LogValue with logLevelOfMsg set to LogLevel.DEBUG and logLevelOfLogger taken from uvm.logLevel.

These are the most detailed traces in the request path, and some fire on every call. Yet they are marked no differently from any other debug message. The project already treats several spellings as aliases of the base levels: Debug, DEBUGGER, DEV, Trace, VERBOSE and so on all equal DEBUG. The deep-debug spelling the parts use is missing from that list, and so are the client-module names Addition, Actions, SimpleElapsed, DeviatedElapse, ClientModuleEventLevelDebug and TCP_Packet. I want to add the deep-debug spelling to the debug alias group. I'll add the client-module names too, Addition, Actions and the two elapsed names as INFO and the other two as DEBUG. Then I'll retag these authorization traces with the deep-debug spelling.

I'm choosing an alias rather than a new distinct numeric level on purpose. A separate value placed below DEBUG would change filtering: these messages would vanish for anyone whose uvm.logLevel is DEBUG today. It would also force every level comparison in the logger to be reviewed. As an alias, the enum value is identical to DEBUG, so whatever comparison the logger makes against logLevelOfLogger gives the same answer as before. The messages and usernames in each LogValue are left exactly as they are. The gain is in the source: the chatty traces become searchable and distinguishable, and could be split into their own tier later without hunting for them.

There are two edge cases from C# enum aliasing that I need to check. First, because the alias shares a value with DEBUG, any switch over LogLevel with case DEBUG could not also have its own case for the alias without a duplicate-case compile error. Second, calling ToString on an aliased value has no guaranteed name, so if the logger writes the level name into output, the printed name for these lines may differ from what it printed before. I need to look at how the logger formats the level. Parsing a config string with the alias spelling would also resolve to the DEBUG value, which is fine.

The same retagging belongs in the other places that emit this kind of noise. That means the user view-model cache messages about memory-cache hits, DB pulls and purges, and the field validators for LawSysIni, LawPersist and UserOption. The client modules switch to their own alias spellings for both message and logger level. Addition and Actions both equal INFO, and ClientModuleEventLevelDebug and TCP_Packet both equal DEBUG, so their comparisons behave as before.

A test should pin down that the deep-debug alias equals LogLevel.DEBUG and that each new client-module alias equals the level it aliases. It should also check that one of these authorization messages is still emitted when the logger level is DEBUG. I need to confirm the logger's ordering before asserting that the same message is suppressed at a higher level such as INFO. A compile-level check that the enum still builds, with no duplicate-name clash among the aliases, is worth keeping too.